The explosion-finished callback on Stage3BossLastHit, and on the other boss and mid-boss scripts, is named just `H`. That name says nothing about its purpose, so readers must trace it to learn it chains the follow-up explosion clip. I want it named descriptively, with behaviour unchanged.

In Stage3BossLastHit the explosion coroutine loops over `aniSprite`. For each sprite it plays the big-explosion sound, starts clip 3, waits 0.4 seconds, and then assigns `animationCompleteDelegate = H`. When clip 3 finishes, `H` plays clip 2 and fires `PlayExplosion_big2` again. The logic is fine. The only problem is the one-letter name next to a neighbour that plays clip 0, which hides which handler does what. I'll rename it to `ExploCompleteDelegate`, so it reads like the other `...CompleteDelegate` handlers such as `HitCompleteDelegate`. I'll update the method and its single assignment together.

The same `H` handler is copied into Stage3BossHit, Stage1MidBossMove, Stage1Boss, Stage5BossMvoe, Stage4BossMove, Stage4MidBossHit, Stage2MidBossMove and Stage3MidBossMove. I'll rename it in each so the name means the same thing everywhere. `H` is private to each class and is probably referenced only by that assignment, but I'll grep before finishing. No test is needed beyond a clean compile and a check that the clip-3 then clip-2 sequence still plays.